The Cyrodor UI library has reorganized its public namespaces. Types this view uses, such as the containers, elements, style interfaces and device utilities, along with the property enums SizeMode, LayoutGravity and Orientation, are no longer under the old Cyrodor.UI namespaces, so this search view no longer builds against the updated library. Please update the view so it compiles against the new layout without changing what it shows. The filter field, the clear button, the result list and the empty-state area should look and behave exactly as they do today. The same update is happening in the other views.

This view builds a search screen. It has an absolute container holding a horizontal stack with the filter text field and a clear button. Below that sits a ListResultContainer, and inside it an empty-state container. The empty state holds a percent-height container with a ConstraintContainer, a background image and bold empty-list text. The using directives point at Cyrodor.UI.Device, Cyrodor.UI.Widget, Cyrodor.UI.Widget.Style and Cyrodor.UI.Widget.Style.Interface. Every layout property is set with a fully qualified name under Cyrodor.UI.Property.Interface, including SizeMode, LayoutGravity and Orientation.

The library has moved all of this under Cyrodor.UI.Core.API and split it up more finely, so those namespaces no longer resolve. The other views being updated at the same time show how the mapping goes. The device utilities go to Core.API.Utils. The widget types are split between Core.API.UIElement and Core.API.UIElement.Container. Style and its interfaces go to Core.API.Style and Core.API.Style.Interface. The property enums go to Core.API.Property.Interface. This file needs Utils, UIElement, UIElement.Container, Style and Style.Interface, because it uses absolute, stack and constraint containers, image and text elements, and style values like ContentMode and KeyboardAppearance. Some of the sibling files import only a subset, but that is because they use fewer types, so I won't copy their import lists as they are.

For the property enums I could add a using for Core.API.Property.Interface and drop the prefixes. The file deliberately fully qualifies them, though. That is probably to avoid clashing with a same-named type in the imported namespaces, for example the Visibility property on elements. Keeping the qualified form and only changing the prefix is the smallest change with no new ambiguity, and it matches how the other views are being updated. So each Cyrodor.UI.Property.Interface becomes Cyrodor.UI.Core.API.Property.Interface, and the enum member names stay as they are: MATCH_PARENT, WRAP_CONTENT, MATCH_DEFINED, PERCENT_HEIGHT, TOP, BOTTOM, CENTER_VERTICAL, CENTER_HORIZONTAL and Horizontal. Those names still need checking against the new library. One sibling view uses SizeMode.PERCENT while this file uses PERCENT_HEIGHT, so I'll confirm both still exist rather than assume they do.

There are a few edge cases. KeyboardAppearance, KeyboardReturnType, Image.FromResource and ContentMode are used without qualification, so they have to resolve through one of the new usings. If any of them moved somewhere else, I need to add that namespace. Importing both UIElement and UIElement.Container could cause ambiguity if a type name appears in both, so the compiler will have to confirm there is none. The nesting of the empty-state container inside the list container, which its comment describes, must stay exactly as it is. Colors, padding, margins, HeightPercent of 0.6f and the fonts must not change either.

The other views are being changed in the same way, and the further files not yet touched presumably need the same treatment. Anything still referencing Cyrodor.UI.Widget or Cyrodor.UI.Property will fail to build, so a search across the project for those prefixes is the way to make sure none are left.

No behavior changes, so the main check is that the project compiles against the new library. A snapshot or layout test of this view would be worth having. It should pin down that the filter stack sits at the top with MATCH_PARENT width, that the list fills the defined height, and that the empty-state content occupies the top 60 percent of the list area. That way any change in enum values or defaults after the move would show up.